The test harness cannot yet check the anatomy views. A test can press GUI controls, but it cannot easily get from the home screen into a chapter node. It also cannot look up a body part by its id, read where the main camera sits, or tell whether a part is highlighted. Tests for keyframed views, camera controls and gender switching need all of these, written briefly, so the view behaviour stays pinned down.

The App helper class already has Home, Run, which feeds commands to Program.Run, Body<T>, and Drawn for finding a drawn GUI control. Every view test would otherwise repeat the same steps: go home, press CourseReview, press the system, press the node, and wait for the timeline to settle. So I'll add Open(system, node), which does this with a few frames between presses and about 30 frames at the end. Part(id) reads XMLFunctions.gameobjectIDHash. Highlighted compares the part's material colour with SelectionFunctions.emissiveHighlightColor. NoErrors asserts that the log holds no "Exception:".

For the camera, I want a value a keyframe can be checked against: yaw, pitch, and distance to ObjectInspectionCamera.pivotPosition, packed into a Vector3. Raw floats would drift by tiny amounts after an interpolated move, so I round each part to one decimal. That lets tests use exact Vector3 equality, for example against (180, 10, 12) right after opening "1.1 The Lungs" and again after Refresh View. The tests also need the runner's drag and wheel commands, which are added alongside this.